The running score is stored in a static field on the transforming class named `temp` and commented as a "temporary score". The name hides that it is the player's current score, which healthbar and the tests also read. It should have a descriptive name so the code reads clearly.

Today transforming.temp holds the live score. It is parsed from the score label on each chop, used for the rate check that raises healthbar.offset when the score is nonzero and divisible by 3, incremented, and written back to the label. When the game ends, healthbar compares it against the stored "highscore", saves it if it is higher, and shows it on the game-over labels. The name suggests a scratch variable, and that misleads anyone reading healthbar, where it drives the high-score logic.

I'm renaming it to currentScore and updating its comment. A rename rather than a new accessor keeps the public static field that the tests reset and assert on. Every reference has to change together: the declaration and its uses in transforming, the game-over block in healthbar, and the test setup and assertions in GameTests. Otherwise the build breaks. Behaviour stays identical, so the existing tests only need the new name, and they still check that the score starts at 0 after reset.